When a user's status message, job title, photo or presence changes, whether it is my own change from the profile window or a notice from the server about someone else, the buddy and organization tree and my own info panel keep showing the old values until the list is rebuilt. These changes should show up at once in every view that displays that user.

Today the User model declares Pos, Talk, PhotoUrl and Status as plain auto-properties. Assigning them updates the object, but no change notification goes out. The profile window's Talk setter is about to send REQSetToday and wait for RESSetToday, and Office probably applies those replies, plus RESSetProfile and the status replies, by setting the user's properties. Bindings to the user's node would never hear of any of it, so the tree nodes, presence icons and the MyInfo view would stay stale.

I'll give each of the four properties a backing field and call ViewModelPropertyChange with the property name in the setter. That is the notification hook Member already exposes, so the views bound through their view models pick up the change, and I don't need a separate event or a forced tree refresh. The other properties, such as UserSeq and IsSelectedItem, stay as auto-properties because nothing changes them live.

The setters notify on every assignment, even when the value is the same. That costs a redundant refresh and nothing worse. Whether the notices arrive on a thread the bindings accept still needs a look in Office. A test should set Talk, Status, Pos and PhotoUrl on a User and check that a notification with the matching property name is raised and that the new value reads back.